The player instance keeps its HealthScript reference in a field called target, and the player controller calls the same component playerTarget. "Target" reads like an enemy or aiming target, not the player's own health. That misleads anyone working on player death or enable/disable. The field names should say plainly that they hold the player's health component, and behaviour should not change.

In PlayerInstanceController, Awake fetches the HealthScript into a private field named target. Three methods use it. The destroy path calls target.Destroy(explode) when the component exists and otherwise destroys the game object directly. DisablePlayer and EnablePlayer toggle target.active. PlayerController also keeps the player's HealthScript, as playerTarget, and attaches itself as the observer for ENERGY_ZERO. Nothing is broken. The name just misdescribes what the field holds, and "target" in a shooter suggests something to aim at.

I'm renaming the field to health here and to playerHealth in PlayerController. That keeps the type and the name in agreement. I could have added a comment next to the old name, but that would leave every call site still reading like an aiming target, so a rename is cleaner. The field is private and not serialized, so the rename should not affect saved scene or prefab data. The null checks and the destroy fallback stay exactly as they are, so the edge case of a missing HealthScript still behaves the same way.

Any other references to these names probably sit inside these two classes, and the compiler will flag any I miss. No new test is needed beyond checking that death, explosion and enable/disable still work.